Scripts throughout the project fetch components through the non-generic `GetComponent(typeof(...))` and then cast the result. They also wrap Physics2D arguments and results in redundant casts. The result is noisy and hard to read. We want the same behaviour written in plain, idiomatic Unity C# so the scripts are easier to maintain.

In `tolchok.Update`, `t0` comes from `Physics2D.OverlapCircle`. The code casts `ab.position` to `Vector2` and `tolcat` to `int`, then casts the returned collider to `bool`. The button checks get `PlayerController` through `GetComponent(typeof(PlayerController))` plus a cast, and they do this once for `buttonL` and once for `buttonR`. All of this works, but the casts hide what each line does. I'll use `GetComponent<PlayerController>()` and pass `ab.position` and `tolcat` directly, relying on the implicit Vector3→Vector2 conversion and probably the LayerMask→int conversion. I'll keep the assignment to `t0` as it is. That probably needs `t0` to be a bool, so the Collider2D result still has to become a bool, and I should check that this compiles.

The same cleanup runs across PlayerChanger, StopTrap, gravity, Restart, Tony, MissionPrefs, Object and others. I'm keeping it strictly mechanical so no behaviour changes, including the if/else flag assignments. A test should confirm that `t0` and the Speed flags still follow ground contact and the buttonL/buttonR inputs as before.